The data-access classes expose their non-query method as `ExcuteData` and the insert/update helper as `ExcuteDataArray`. These names are misspelled. Callers should be able to use the correctly spelled `ExecuteData` and `ExecuteDataArray`, so the API reads properly and is easy to find.

In `cs_sql`, `ExcuteData(string sql)` runs a non-query. `ExcuteDataArray` maps a `SelectType` onto `ExcuceParametorVerObrodex`, choosing Insert or UpdateHaveWHERE. The misspelling is not limited to this class. The ODBC and other connection wrappers in `JallaRel` use the same `ExcuteData` name, and so do their comments. I rename the methods in every wrapper together so they stay consistent. I also fix the comments that mention them, such as the one on the `cmd` field.

This is a rename with no compatibility aliases. Every caller has to change with it: the weight-form delete buttons, the table-creation routine, the `tblISO` .rpt→.frx update, the computer-number updates and the test helpers. I leave `ExcuceParametorVerObrodex` alone for now. Its spelling is also odd, but it is a separate task. No behaviour changes, so the existing tests should pass once they call the new names. Building the whole solution is the real check that no old call remains.